The narrative event manager is hard to read because many locals and parameters have names that don't match what they hold. Single letters serve as counts. One name is reused for situations, viewed narrative ids and section keys. Section keys are called "sites". Attitude point ranges are called athletes. The relationship pickers use names that reverse who likes whom. This misleads anyone debugging save state, breakout commands or athlete selection. Please rename these so each says what it holds. Behaviour must stay exactly the same: save format, parsing and selection results.

This is a readability pass with no behaviour change, so I start with what the misleading names currently stand for. In the load path, three counts are read with `nextInt` into `i`, `j` and `k`. The third loop uses `l` as its counter. Every loop body calls its string `narrativeSituation`, even though the second loop fills `narrativeEventsViewed` and the third fills `NarrativeController.instance.processedNarrativeSectionKeys`. The save path has the same mismatch: it pushes the count and contents of `processedNarrativeSectionKeys` through a local called `narrativeSitesViewed` and a loop variable `narrativeSite`. Anyone checking that save and load agree has to translate "situation" and "site" back into "section key" in their head.

The other spots follow the same pattern. `preprocessEvent` holds the looked-up section in `bs`. The breakout command parser builds `tempsd` and reads the drop-under argument into `temp` and the days-between argument into `otherTemp`. That is despite the comment right above it, which already names the arguments as stat id, breakout value, drop-under value and days between. `orderTheAttitudePoints` sorts a list of `EventPointsRange` but calls it `athletePoints`, and calls the comparands `athleteA`/`athleteB`. That looks copied from the athlete sort just above it. The worst case is in `findMostLikedAthlete` and its mirror helper. There, `currentAthleteLikesAthlete` and `athleteThatLikesInstig` suggest the candidate's feeling toward the instigator. The value actually comes from `instigator.getAthleteRelationship(candidate.stateID)`, so it is the instigator's relationship to each candidate. It is also simply the running best, highest in one helper and lowest in the other.

I'll rename to match the data: `situationCount`, `viewedCount` and `sectionKeyCount` for the counts; `narrativeId` and `sectionKey` for the strings; `processedSectionKeys` on the save side; `section`, `breakoutEvent`, `dropUnderValue` and `daysBetween` in the parsers; `attitudePoints` with `rangeA`/`rangeB` in the sort; and `relationship` with `highestRelationship`/`lowestRelationship` in the pickers. I considered extracting the duplicated "read count, then read non-empty strings into a collection" loop into a helper, since the load code practically asks for it. I'll hold off. Keeping this to renames makes the review trivial, and it keeps any structural change to the save code separate.

A few details need care even though nothing executes differently. I'll reuse `n` as the third loop's counter instead of `l`. Each `for` scopes its own `n` and each body declares its own string, so C# accepts this. The debug-build early return after the situations stays in place, so the viewed-ids and section-keys blocks are still only read in debug builds. The order of reads must mirror the order of pushes exactly, and renames don't touch that. No local name feeds into a state key, so `StateListKey` and existing saves are unaffected. In the pickers I must keep the odd logic as it is. The first candidate is always taken. The tie check runs after a possible update, so the first candidate can "replace itself" on a coin flip. The 100 and -100 starting values stay. The comments already describe this, and they now read more naturally against the new names.

The parameter of `orderTheAttitudePoints` is a `ref` parameter. Renaming it affects callers only if they pass it by name, which C# allows for `ref` arguments too. I should still grep for any named-argument uses to be sure. Nothing else in the project should need to change.

For verification, a test should save and reload in a debug build and check that situations, viewed ids and processed section keys all round-trip. It should feed the breakout parser commands with numeric and "none" values in both optional slots and check the constraint flags and values. It should also run both relationship pickers with a fixed random seed over candidates with distinct and tied relationships, and confirm the selections match the current behaviour.